The level controller's coroutines and locals have names that say nothing or are misspelled. Waiter, Waiter1 and Waiter2 give no hint of what they do. lodingWait is a typo. The local healther holds the health stock in one handler and, just as confusingly, the grenade stock in the other. Anyone reading the level setup or the pickup handlers has to open each coroutine to learn its job, and the comments repeat the same poor names. Each of these should have a name that states its purpose. Gameplay, timings and UI wiring must stay exactly as they are.

Right now every level branch in the setup code calls StartCoroutine(Waiter()) next to activating the chosen player object. Waiter waits for the end of the frame and then calls spawner.SetActive(true). Waiter1 sets gernade1 to false, waits two seconds and sets it back to true. That is the grenade cooldown OnGernade checks. Waiter2 does the same thing with health1 for OnHealth. lodingWait shows panel and Circle, waits two seconds of scaled time and loads build index 0. OnPauseQuit, OnPauseRestart, the retry handler and the win handler all end by starting it. In OnHealth and OnGernade the local healther holds whichever PlayerPrefs stock is being checked against zero.

None of these is a bug. The trouble is that the names hide intent, so the comments carry the whole explanation. I'll rename each one to say what it does: Waiter becomes waitSpawner, Waiter1 becomes grenadeTimer, Waiter2 becomes healthTimer, lodingWait becomes loadingWait, and healther becomes stock in both handlers. The in-game UI class already starts a coroutine called waitSpawner, and in the same pass its own grenade cooldown becomes grenadeTimer. Using the same names here keeps the two controllers readable side by side.

The code invites bigger cleanups. Waiter1 and Waiter2 could be folded into one cooldown coroutine that takes a flag setter. The long chain of level branches could become a data table. I'm leaving both alone. Merging the coroutines changes how state is captured and adds a delegate for no gain. Restructuring the level setup risks changing which objects turn on per level or the TotalEnemies values. I want this to be a pure rename, so that a reviewer can check it mechanically.

The compiler protects most of the risk here. Every call site uses StartCoroutine with a method call, not a string, so a missed reference fails to build instead of failing silently. I still need to search the project for string-based StartCoroutine or StopCoroutine calls and any SendMessage using the old names. A reflection-style call like that would break quietly. The renamed coroutines are private. The public handlers wired to UI buttons (OnHealth, OnGernade, OnPauseQuit, OnPauseRestart, OnWinNext) keep their names, so inspector bindings should be unaffected. The local rename is harmless, and stock works in the grenade handler too.

The comments need updating along with the code, or they'll point at names that no longer exist. That covers several places. There is the note beside the first level branch about the spawner timing. There is the explanation in the tap-to-start coroutine that the spawner is already active under timeScale 0. There is the doc comment saying the health cooldown mirrors the grenade one, and the inline comment in OnHealth. The OnPauseQuit comment about the two-second loading wait never finishing on a frozen timescale needs it too. The in-game UI has a comment about the native banner shown during the loading coroutine, and it gets the corrected spelling in the same pass.

Any check should confirm that behaviour is unchanged. After level setup, the spawner becomes active at the end of the first frame. A grenade or health tap with a zero stock returns early without touching the flag or the count. A successful tap locks further taps for two seconds. Quitting from pause still resets timeScale to 1, shows the loading panel and loads build index 0 after two seconds. The main thing a test should pin down is a clean build with no leftover references to the old names.